The red-packet screens use misleading local variable names. In the red-packet setup screen, the static show helper calls the panel it finds or creates "shop". It also calls the packed amount-and-count number "values". The red-packet display screen has the same "shop" name and a generic "flag" for the head icon prefix. Rename these locals so they say what they hold. Behaviour must not change.

In UIHongBaoSet, the confirm path builds one int as value * 100 + num and passes it to sendMsg along with tInput.value. The comment above it calls this "amount*100 + count", but the variable is named values, which reads like a collection. I'll call it packed so it matches the comment. ShowHongBaoSet finds or instantiates the "UIHongBaoSet" object, names it, calls init(type, curSiLiaoUid) and resets its scale and position. It stores all of that in a local called shop, probably left over from a shop panel. I'll rename that local to hongBaoSet.

UIHongBao has the same find-or-instantiate block, so its shop local becomes hongBao. Its flag local holds "icon_nv" or "icon_nan" before hb.head is appended, so icon fits it better. These are purely local renames. Nothing public, serialized, or looked up by string changes, and the "UIHongBaoSet"/"UIHongBao" names and prefab paths stay the same. I'm not pulling the two show helpers into a shared helper; that would be more than a naming cleanup. A check only needs to confirm that both panels still open and init as before, that the sex-1 icon choice is unchanged, and that sendMsg gets the same packed number, for example 5003 for 50 coins in 3 packets.